On machines set to a locale that uses a comma as the decimal separator, the virtual LCD breaks when it reads distance and time values from the device. The values use a dot, so they parse wrongly or throw. Readings should parse the same whatever the system locale is.

Virtual_LCD_Control shows the incoming distance and time strings, then runs float.Parse on each with no culture argument. It divides the absolute distance by the time to get a speed in mm/ms. float.Parse with no culture follows the current thread culture. Under a locale such as Spanish, a value with a dot decimal is either read wrongly, because the dot counts as a group separator, or it throws a FormatException. The result is a wrong speed or a crash. The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization using. I don't want to change the thread culture globally, because that would also change how the rest of the UI formats text.

The same bare float.Parse calls show up in LinearMovementApparatus, IllusionatorTest, DepthPerception and SoftSuiteConfig, so they should all get the same treatment. speedFloat.ToString() still uses the current culture for display, which is fine for the screen. A test should run under a comma-decimal culture and check that a distance like "437.5" parses as 437.5 and not 4375.